The Prestashop entity classes expose ID properties with odd casing. "cms" becomes IDCmS, IDCmSCategory and IDCmSRole, and "kpi" becomes IDConfigurationKpI. The names are hard to type and hard to guess. Anyone who searches for "Cms" finds them inconsistently, and the casing does not match the rest of the model's naming. Give these identifiers normal Pascal casing, such as IDCms, IDCmsCategory and IDConfigurationKpi. The column mappings and behaviour must stay exactly as they are, so queries still hit id_cms, id_cms_category and the other columns unchanged.

In this CMS page class, the id_cms column backs a property named IDCmS with a field _idCmS, and id_cms_category backs IDCmSCategory with _idCmSCategory. The casing treats the final letter of the acronym as the start of a new word. It is unclear why, but the same pattern recurs across the sibling CMS classes and in the configuration KPI class (_idConfigurationKpI). I'll rename each property to IDCms or IDCmsCategory and each backing field to _idCms or _idCmsCategory. The column names, DbType, IsPrimaryKey, IsIdentity and CanBeNull all stay as they are, so the database mapping does not move.

The Storage argument is a string naming the backing field. It has to be renamed along with the field. Otherwise LinqToDB cannot find the member and the mapping fails at runtime, not at compile time. The string passed to SendPropertyChanged is the same kind of trap: it must match the new property name, or any binding that listens for "IDCms" misses the event. Renaming by hand in one file is not enough. The rename has to cover every class that carries these columns: the role, category and shop classes, and the KPI class too.

Callers elsewhere that use IDCmS or IDCmSCategory will stop compiling. That is the useful part, because the compiler will list them. Reflection or string lookups on the old names will not be caught that way and still need a look. A test should load and insert a CMS row and read IDCms back, and it should assert that PropertyChanged reports "IDCms" and "IDCmsCategory".